When the PLU window is told to show its number keypad, it sets its width to fixed pixel values. Once the form is scaled at a different font or DPI, the keypad gets cut off, or the department buttons do not fit. With numbers on, the window should show the whole keypad. With numbers off, it should show just the department buttons, at any scaling.

FrmPlu's load handler sets Me.Width to 584 when _VisualizzaNumeri is on and to 263 when it is off. Those numbers are the design-time right edges of the keypad panel Panel2 and of the department buttons. The form uses AutoScaleMode.Font, so at run time the controls can sit at scaled positions while the width stays at raw design pixels. That is the source of the mismatch. I could scale the constants by the scaling factor myself, but the layout has already done that work. So I'll size the form from Panel2.Right and Rep1.Right, plus a small margin of 8 that probably covers the border. The existing comment about the edges needs rewording to match.

A test should open FrmPlu both ways. With VisualizzaNumeri True, Panel2's right edge must lie within ClientSize.Width. With it False, Panel2 must fall outside. In both cases Rep1 must still fit. The existing button-label checks should still hold in both passes.